When a new date is picked on the transaction screen, the old transactions stay on screen while the new data loads. Also, if the user leaves the fragment before loading finishes, the app can crash. The list should empty right away, and a late-finishing load must not crash it.

In the date picker callback, `ListDataTrx.Items.Clear()` empties the backing collection, but the adapter is not told. The old rows keep showing during the progress dialog, and the adapter's view of the data no longer matches the list. I want to call `adapter.NotifyDataSetChanged()` right after the clear. This runs on the UI thread inside the picker delegate, before `Task.Run` starts, so the list goes blank at once. It also keeps `Items` and the adapter in sync before `HelperALDERIX.GetDataTrx` fills it again in the background. I still need to check whether that helper adds to `Items` off the UI thread.

`NotifDataChange` is probably called from that background work when loading finishes. If the fragment has been detached by then, `Activity` is null and `Activity.RunOnUiThread` throws. I read `Activity` once into a local and return early if it is null. Reading it twice could race with a detach in between. A test should pick a date, then leave the fragment before loading completes, and expect no crash. It should also expect the list to be empty while the dialog shows.